The headless host's `click Panel.Method [argument]` command can only call public methods on the panel itself. Many buttons live on components inside a panel, such as the entries of a list, and their handlers belong to those child components rather than to the panel. A script driving the host therefore cannot press them. I want `click` to also reach a button inside a visible panel, naming the object the same way `screen` prints it. Where several objects share a name, a `#N` suffix should pick the Nth one. The usage text should describe the new form.

Today `Click` splits the target into a panel name and a method name, finds the visible panel, and looks up public instance methods on the panel type with that name and at most one parameter. It prefers the overload whose arity matches whether an argument was given and invokes it on the panel. Everything in the lookup is bound to `panel`, so a button whose onClick goes to a MonoBehaviour deeper in the hierarchy is out of reach. A list entry is the typical case: its own component holds the handler. The screen dump already names those child objects through `Name(panel, g, names)`, which uses a map from GameObjects to the panel's public field names. That map is built inline in the dump loop.

I want the click path to name objects exactly as `screen` does, so someone can read a name off the dump and click it. That means reusing the same field-name map. I'll move its construction into a static `FieldNames(SbPanel)` helper and call it from both places, instead of copying the reflection loop. The dump keeps its behaviour. Writing a second naming scheme for clicks would drift from what `screen` prints, so I'm not doing that.

For parsing, the part after the panel name may now contain dots. The last dot separates the method from the path, so the method name is the final segment and everything before it is the path. An optional `#N` at the end of the path selects the Nth match, counting from 1. It defaults to 1 when there is no hash. I then walk `GetComponentsInChildren<MonoBehaviour>()` on the panel, skip the panel itself, and keep components whose GameObject, as `Name(panel, g, names)` names it, matches the path and whose type has a method called `button`. Filtering by method name matters. One GameObject can carry several MonoBehaviours, and only the one that actually has the handler should count toward N. After skipping N−1 matches, the first remaining component becomes the receiver. If none is left, I throw "no button" with the full target. The existing overload choice and invoke then run against `receiver` instead of `panel`. With no dot, `receiver` stays the panel, so the old form works as before.

Some edge cases need care. A malformed `#N` lets `int.Parse` throw, which is acceptable for a scripting command. N of 0 or below makes `Skip` a no-op, so it quietly picks the first match. Panel-level clicks are unaffected because the dot check only fires when the method part contains a dot. The method-existence filter uses `GetMethods()` without arity constraints, so a component could match on name and then fail the later parameter filter with "no button method". That is fine.

The usage string in the host entry point needs to document `click Panel[.Path[#N]].Method [argument]`, and the doc comment on `Click` should explain the path and `#N`. A test should check three things. A list with several identically named entries gets the right one clicked for `#2`. A nonexistent path raises the "no button" error. A plain `Panel.Method` click still hits the panel.